The risk assessment service turns schema property names into Graph field names with its own camel-casing helper, while the rest of the project is moving to one shared camel-casing convention. The service should use that shared convention without changing the field names it sends or reads, so rule exclusions and alert status keep working.

Right now RiskService builds Graph field names from nameof(...) on the schema types and passes them through ToCamelCase(). It does this in three places. When an exclusion is added, it writes the exclusions array of riskAssessmentAlertRule. When check results are built, it reads the same field back with GetAsGraphCollection. When the status is changed, it sets riskAlert.status. I want all three to use Camelize(), the shared camel-casing call, so the service follows the same convention as the rest of the project. I prefer keeping nameof over writing literal strings because nameof keeps the field names tied to the schema at compile time.

The write and the read of exclusions must use the same conversion. If they differ, exclusions that are saved would not be found when the rule is read again, and ExcludedItems would fall back to an empty array. Both names, "exclusions" and "status", are already single lowercase words, so either helper should return them unchanged. I still need to check that Camelize is in scope here, probably through a using directive. I also need to look for other ToCamelCase callers. A test should check that the request object contains the keys "exclusions" and "status". It should also check that saved exclusions come back in ExcludedItems.